The exam module's admin and front-end lists fail whenever a filter is used. The extexam services build WHERE clauses against columns named like s_DID, s_EECType and s_EppUserID, but the database columns carry no underscore (sDID, sEECType, sEppUserID). GetListFront also puts the "_view" suffix outside the bracketed table name, which produces an invalid object name. Filtering and the front-end collection listing should return matching rows.

In the exam-collection service, GetList builds `select * from [TB_...] where 1=1 and Enable=1` and then adds conditions such as `s_DID =` and `s_EECType =`. The entity properties are sDID and sEECType, and the tables probably use those same names, so any request with a filter set asks for a column that does not exist. GetListFront has the same column problem for sEppUserID and sEECType. It also writes `[TB_ExtExamCollection]_view`, where the closing bracket comes before the suffix, so the name SQL Server receives is malformed. That query needs to read `[TB_ExtExamCollection_view]`.

I am renaming the columns in the SQL strings to match the properties rather than adding aliases or changing the schema, because the other extexam services already share this naming. The data service (sSID, sTID, sDGrade, sIsDel, dUpdateDate, and the join on sCTID/sCTType) and the course-type service (including the fixed sCTType='0'/'1' queries and their order by sCTName) need the same correction. The existing SqlSafe wrapping and the paging order stay as they are. Whether the _view object really exists and really exposes these columns still needs a check. Tests should drive the admin extexam pages: add exam types and search them by name, add sorts and questions, and confirm that each shows up in its list.